The list test for deleting an item opens the item context menu by reaching into the form's private popup handler by name. It should open that menu the way a tap does, by raising its Popup event, so the test follows the real wiring and not a method name.

Right now the test looks up ContextMnuItem_Popup on FrmStart with NonPublic and Instance binding flags and invokes it directly. That skips the event entirely. If the handler is renamed, the test breaks for no real reason. If the handler is no longer attached to the menu, the test still passes. AppRun already has a Popup helper that raises OnPopup, which is the way other tests simulate a tap. But it takes a MenuItem and looks up OnPopup on GetType(MenuItem), so it cannot accept frm.ContextMnuItem, which is probably a ContextMenu.

I'll widen the helper's parameter to Menu, the common base, and resolve OnPopup from the runtime type via menu.GetType. Menu itself probably doesn't declare OnPopup, but ContextMenu and MenuItem do. Existing callers that pass a MenuItem keep working unchanged. The test then just calls Popup(frm.ContextMnuItem). It should still pin down that ctxtMnuDel becomes enabled with the cursor over Milk, and that clicking it removes the Milk line.